The test helper that picks a grid row by key just sets the grid's current cell directly. No user selects a row that way. Tests should select rows the way a user does, by clicking the cell. That way the forms' own click, selection and scrolling behaviour actually runs, and tests can catch bugs that only show up through real interaction.

Right now Pick walks the rows of the DataGridView. When the key column's value matches the id, it assigns dgv.CurrentCell to that row's cell in the given column. Otherwise it throws "is not listed". Assigning CurrentCell skips the grid's mouse handling, so any click-driven handlers on the form probably never fire, and a row scrolled out of view gets selected anyway. The shared base now has a ClickCell that scrolls the cell into view, sends a real button press and release, and asserts that the cell can be reached. So I route Pick through ClickCell(dgv, r.Index, cell) and update its summary to match.

The same direct assignment shows up in the other test files' helpers (Type, DoubleClick, Select and the order lookups), and those switch to ClickCell as well. The cell argument must be a visible column, or the click cannot land. Tests that pick a row far down a long list now also cover the scrolling.